The address comparison in the address control crashes with a NullReferenceException when one address has a value in a compared field (Ort, Strasse, Firma, Nachname or Vorname) and the other has none. The Ort check is also wrong: it decides whether the source town counts as filled by looking at the target's value. A missing value on one side should simply count as a difference, not throw. This matters because the crash interrupts the address-matching workflow for users whenever they compare incomplete customer data.

The matching method walks through the address fields configured in mPropAdressListe.AdressListe. For each active field it first checks whether either pKundeAdresseZiel or pToAdresseQuelle has a non-empty value. If so, it compares the two values case-insensitively by calling ToLower on both. Depending on the field, it then returns false on a mismatch (Ort, Strasse, Nachname) or returns the comparison result directly (Firma, Vorname).

The guard uses "or", so it passes when only one side is filled. The other side can then be null, and calling ToLower on it throws. That is the crash. The Ort guard has a second flaw. Its right half tests pToAdresseQuelle.Ort for null but then calls IsNullOrEmpty on pKundeAdresseZiel.Ort. A source town that is filled while the target town is empty therefore never enters the block at all. Once the ToLower call no longer throws, fixing the guard lets that case be reported as a mismatch, which is what the other fields already do.

The guard itself could be changed to require both values. I don't want that, because it would silently treat "one side filled, other missing" as a match, and that is the opposite of the intent. Instead I keep the either-side guard and coalesce each operand to string.Empty before lowering. Null and empty then compare alike, and a filled value against a missing one correctly comes out unequal. I considered string.Equals with OrdinalIgnoreCase as a tidier option. But it would not treat null and empty as equal, and it changes the casing semantics from culture-aware ToLower, so I keep ToLower to leave matching behaviour unchanged for the values that already work. I apply the same coalescing to all five fields for consistency, even though the guard means only one side can ever be null.

Edge cases are these. When both sides are null or empty, the guard is still skipped and the flow continues as before. When one side is null and the other is an empty string, the guard is skipped too. When exactly one side is filled, Ort, Strasse and Nachname return false, and Firma and Vorname return false through the equality comparison. Whitespace-only values are not trimmed, and I'm leaving that as it is. The redundant null-plus-IsNullOrEmpty pattern in the guards stays; it is harmless. No other code should need to change, though it is probably worth checking whether similar comparisons elsewhere in the project share the same pattern.

A test should cover each field with the target filled and the source null, and the reverse, and expect false with no exception. Ort needs its own case, source filled and target empty, to show it now reports a mismatch. Equal values that differ only in case should still match, and both sides empty should fall through to the rest of the checks.